The table loaders that read the tab-separated entity and experience tables are hard to follow. The array of one line's cells is named `tableRows`, as if it held rows. The flag for a "-state" continuation row is named `emptyRow`, though such a row is not empty. A `rowIndex` counter is kept but apparently never used. Anyone changing how "-state" rows or columns are handled has to decode these names first. Please make the names match what they hold and drop the dead counter in both loaders. Loading results must stay exactly as they are.

Each loader walks `table.lines`, splits every line on tabs and reads the first cell as the row name. It skips lines that are empty or contain "//". It treats the header row, "name" for entities and "level" for experience, as the list of column names. The split result is called `tableRows`, but it is the set of cells in one row. Every `GetCell(tableRows, columns[...], ...)` call therefore reads as if it indexes rows, which is the wrong picture when I reason about missing columns or short lines.

The bigger trap is `emptyRow` in the entities loader. It is cleared at the top of each iteration and set to true only when the first cell is "-state". In that case the row name falls back to `lastRow`, and the row adds a state to the current entity rather than starting a new type. The row is not empty; it carries a state. Every `!emptyRow` check really means "this is a named row that starts a new entity". That covers creating the `EntityType`, reading prefab, icon, required_scenes, unpackable, recipes and spawn_chance, and adding the type to `entitiesList`. The `emptyRow && entityType.states != null` check decides whether the states array grows by one slot. Calling the flag `stateRow` makes each of those conditions say what it tests. I prefer a positive name to something like `isNamedRow`. That would force me to flip every condition, and a pure rename should not touch the logic.

`rowIndex` is declared at the top of both methods and incremented per row: after the entities loop body, and in the experience loader's non-header branch. I do not see it read anywhere in the parts I am changing. I will delete it from both, and the compiler will tell me at once if any remaining reference exists. I will rename the split array to `cells` in both loaders so the two stay consistent. Renaming only one would leave the same word meaning different things in sibling classes.

This work is deliberately limited to names. I am not changing control flow, the order of the checks, the reset of the flag at the top of the loop, or any `GetCell` defaults. That includes "FALSE" for unpackable, "-1" for spawn_chance and experience, and the entity's name as the prefab fallback. The edge cases stay where they are. A comment or blank line still hits `continue` after the flag is cleared but before `lastRow` changes. Several "-state" rows in a row still attach to the same entity, because `lastRow` keeps the reused name. The header row still `continue`s before any entity work. Nothing outside these method bodies refers to locals, so no other file needs an update.

I will keep the existing comments, which already describe the behaviour accurately, and update only the identifiers they sit next to. Where a comment mentions a one-cell array, the new `cells` name now matches it.

For verification, a test should load a small entities table with a header, a named row, two following "-state" rows and a comment line. It should assert that one entity comes out with two states in file order, along with the same prefab, icon, unpackable and spawn chance as before. It should also check that a table with no state column still yields entities whose recipe array is present. For experience, a table with a bad value should still place -1 at that level's position so later levels do not shift. Running these against the loaders before and after the rename should give identical results.